Tapping the email support button crashes the app on phones that have no mail app installed. The button should never bring the app down. When nothing can send the email, the user should get a brief message, in Persian like the rest of the UI, explaining why nothing opened.

Right now Email_Click builds an ActionSendto intent with a mailto URI for the support address and passes it straight to StartActivity. The existing comment already notes that StartActivity throws when no installed app can handle the intent. Nothing catches that ActivityNotFoundException, so on a device without a mail client the tap ends in a crash. I'll wrap the StartActivity call and catch ActivityNotFoundException specifically. In the catch I'll show a short Toast in Persian saying no app is available for sending email, and I'll update the comment to match.

Checking ResolveActivity beforehand is the other option. It needs package-visibility queries on newer Android versions and can still miss cases, so catching the exception is simpler and more reliable. Telegram_Click probably has the same problem and still needs a look. A test should confirm that with no handler the click shows the toast and does not throw.